EnemyController.Damage takes its damage value through a parameter named `damageArguments`, which suggests a bundle of arguments when it is really a single float amount. The name should say what it holds, so callers and readers are not misled. Behaviour must stay exactly the same.

Right now `Damage(float damageArguments, GameObject sender)` first checks `DoDamage()` and the `enemyActive` / `delayTakeDamage` / `triggerTime` timing condition. Then it subtracts `damageArguments` from `currentHealth` and starts `FlashShields` if health is still above zero. The value is one float that is taken straight off health, so `damageArguments` is just a misleading name. I'm renaming it to `damageAmount`. That keeps the "damage" prefix and says it is a quantity. It also fits the other naming cleanups going on, like `allDead` becoming `anyAlive` and `enabled` becoming `rotating`.

This is a pure rename inside the method. The signature, types, order and return value stay as they are, so positional callers don't change. I still need to check whether any caller uses a C# named argument (`damageArguments:`) or reaches the method by reflection or through `SendMessage` with a parameter name. Those would break or need updating. There is no behaviour change to test. A compile, plus a quick check that health still drops by the passed amount, is enough.